Some forms, such as the worksheet attached to the fifth table (第5表の付表), have items that belong to the form itself rather than to a table row. Today these items have nowhere on the screen to be typed or viewed. On the fifth table's worksheet, for example, the amount in S050F0_T_1_1_4 cannot be entered, so the worksheet's amounts never reach the fifth table. These items should appear on the form, one per line with a caption. Typed values should run the calculation and let the user save. Calculated items should show their values but not accept input.

The test HeirsAndAssetsTypedIntoTheirFormsGiveTheTaxOfTheSecondTable builds its whole case inline. It starts a new data set, adds two heirs through the selection dialog and fills in their rows on 相続人等, then inserts land, shares and deposits on 財産リスト. It checks the second table against that case. For the form-level items I want a second test that starts from exactly the same data. That way the fifth table's worksheet has a real estate and real heirs behind it, and copying the setup would only drift.

I'll lift the setup into a static helper in the test class. It takes the FormMain and returns the DataManager. It keeps the existing assertions about the heir grid and the enabled 行の挿入 tool, so both tests still check them. The old test then gets the data from the helper and reads the asset list back from main.ActiveMdiChild. The helper leaves 財産リスト as the active child, so the later edit of SZAIRI_D_1_C124 to 90,000,000 and the 再計算 still work on the same form.

On the application side, the items that are not table rows are probably best described per form key in a resource. For each item it would hold the name, whether it is a calculation or an input, its value type and a caption. From that description I build a single Lambda Row: a fixed caption cell on the left and an editable cell on the right, one line per item. Calculated items get FieldAttribute.計算, so the cursor cannot land on them. Input items go through the normal cell editing path, which already runs the calculation. Reusing Row is better than inventing another grid, because the existing FormMDIBase edit, leave and recalc machinery then applies unchanged. The form constructor places this Row on its own "項目" tab when the form has tables, and on the panel otherwise, with the table tabs hidden. A form with no items gets null back and keeps its current layout.

Edge cases are the forms with no entries, which must be untouched. A form could also have only items, in which case the empty tab control would otherwise show. List-type items need a combo box rather than a text box. Numbers should be right-aligned and text left-aligned.

The new test opens S050F0_SHINK on top of the shared case and takes the Row from the FormMDIBase. It pins that S050F0_T_1_1_6 is not a move target, since it is a calculated item. It then moves to S050F0_T_1_1_4, sets the editor text to "10,000,000" and leaves the cell. After that it expects 1_1_6 to hold 10,000,000. The upper limit for 1_1_6 is the first table's 1_1_4, which is probably well above that for this estate. The test also expects the fifth table to take the worksheet's figures: S05000_T_1_1_1 equal to S050F0_T_1_2_6, and 1_3_1 and 1_3_3 equal to the worksheet's 1_1_10 and 1_1_9. Comparing against the worksheet's values rather than hard-coded sums keeps the test about the link, not the arithmetic.

Finally, the test asserts that 保存 is enabled, because a form-level edit has to mark the data as modified just as a table edit does. It then sets d.Modified back to false so that closing the main window does not stop on a save prompt.